The gradient control-point code pins its first and last points, and builds its default red and blue points, using bare 0 and 100 literals. The position range lives in named constants elsewhere, so these spots can drift from it. They should use the same position bounds.

In the normalization loop, the entry at index 0 of controlList gets iPosition forced to 0 and the entry at Count - 1 gets 100. When the list is being filled with defaults, an empty list yields a red point at 0 and a one-entry list yields a blue point at 100. These are the same range ends that MIN_POSITION and MAX_POSITION probably name, but as literals they hide that meaning. If the range ever changes, these four spots would quietly disagree with the rest of the code. I am swapping the literals for the constants.

I am leaving the brightness clamp alone, including the note that 100 counts as out of range. It deals with a different quantity, and tying it to position constants would mix two ideas. I still need to confirm that MIN_POSITION and MAX_POSITION are in scope and equal 0 and 100, so behaviour stays the same. A test should check that the endpoints and the default points end up at those constants.